The library's exception type is still called PException, a name that says nothing about what it is. Callers catching library errors, and anyone reading messages or docs, should see a clearly named program exception. Every throw site and every doc comment should use that one consistent name.

In this thread-safe list, CopyTo(int index, T[] array, int arrayIndex, int count) throws PException("Invalid arguments") in two cases: when array is null, and when array.Length is smaller than count - arrayIndex or count - index. The array-only CopyTo overload throws the same exception on a null array before it delegates. The summary comment also names PException. The goal is to rename the type to ProgramException across the library, which includes the string-compare helper, the thread timer, and a new ScheduleException that derives from it. Every throw here has to move to ProgramException, and the doc text has to match.

I keep the messages and conditions exactly as they are. Only the type name changes, so callers that match on message text still work. Catch blocks elsewhere in the project that name PException probably need the same update. A test should pass a null array to both CopyTo overloads, and then an array that is too short to the four-argument overload, because the array-only overload passes array.Length as count and never fails the length check. In each case it should check that a ProgramException is thrown with the message "Invalid arguments".